The nested model type inside SYMENIAProjectAndModel is split across several partial files, and more than one file declares the same public fields (ModelProcessDetailsList, ModelProjectSequence, ModelUnitType, ModelTimeUnit), with conflicting attributes and defaults. The build fails or behaves unpredictably because of this. Each member should have one authoritative declaration, so the project compiles and saved XML keeps loading and saving the same way.

This partial part declares ModelProcessDetailsList, serialized as ModelProcess_List with ModelProcessList items typed as GlobalSettings.SYMENIA_SOFTWARE, and four XmlIgnore fields. Another partial part of the same nested class declares the same names again, and the two do not agree. Here ModelProjectSequence and ModelTimeUnit have no initializers, while the other part sets them to -1 and "". This part also has ModelGroupGUID where the other has ModelGroupSequence. VB does not accept duplicate members across partial parts, and the definitions conflict in any case. Because the sibling declarations are being retired as well, the members probably need to end up defined in one place. I plan to comment these declarations out rather than delete them, so the old attribute names stay visible for anyone comparing XML element names.

I still need to check that ModelGroupGUID exists wherever the surviving declaration lives, because its callers would otherwise break. I also need to check which defaults win: deserialized entries relied on -1 and "". The summary comment left above the next member may trigger a doc-comment warning. A test should round-trip an entry through XmlSerializer and check that the ModelProcess_List and ModelProcessList element names, and the XmlIgnore defaults, are unchanged.